A scan grid that has been sorted on a later column and is then switched to gainers and losers stops showing its rows. The gainers and losers view has only five columns, yet the grid should still list every published row after the switch.

When XFilterScanDisplay goes to false, the control kills the scan connection and clears lvFilters.Columns, then adds the gainers and losers columns. lastSortColIndex keeps whatever column the user last sorted on in the scan view. If that index lies past the new five columns, the sort and row handling probably read a column that no longer exists, and the rows never appear. The smallest fix is to reset lastSortColIndex to 0 at the point where the columns are cleared. That keeps the reset tied to the layout change itself. A bounds check at each sort site would also work, but it spreads the fix around. Related cleanups include disposing _unsubscriber and _fiber in Dispose, opening files read-only, and moving the restored-layout threshold from 42 to 43 columns.

The test builds a scan-mode grid and invokes lvSignal_ColumnHeaderMouseClick through reflection on column 6. It then switches to gainers, publishes one gainer, and asserts that the Symbol column holds exactly that row.